Pipe segments cannot be reliably wired to component connections. A connection has no access to its connected pipe line, medium or diameter. The component-binding strategies cannot ask whether a connection fits a given pipe, or create that binding. Anchoring components in the pipe network depends on this.

Today CadEntityConnection is a single serializable class that checks compatibility through CanConnectTo. That method passes rohr.CadLayerId into CanConnect(string). The strategy interface only exposes BauteilAnbindungsOptionen, so a strategy cannot test or perform a binding between a connection and a RohrsegmentEntity. I want CanConnect and ErstelleAnbindung on IBauteilAnbindungsStrategie, taking the connection, the pipe and, for creation, the CadDocument. That requires the connection to carry more: the connected CadLine, diameter, medium, symbol id, and an angle derived from the relative point.

Rather than bloating this file, I make the class partial and put the new members in a second part that also implements ICadEntityConnection. New members there that should not be serialized are marked XmlIgnore. Pipe entities expose their layer through LayerID, which the new base-entity part also uses for LogicalLayerId. So CanConnectTo compares against rohr.LayerID instead of CadLayerId. The Extentions using here appears to be unneeded and goes. A test should check that CanConnectTo accepts a pipe on the matching layer and rejects one on another layer.